The shop test only checks a single speed purchase, so it never confirms that later levels cost more, that each level makes the player faster, or that the saved level goes past 1. It also ignores timeScale when it checks that nothing changes while the "not enough coins" dialog is open. I want the test to buy two levels in a row and check the price, money, boxes, speed and saved state after both. It should also require the paused state to stay exactly the same while that dialog is up.

Today the test starts with money=15, buys one speed level at 10 coins and checks the result. It expects 5 coins left, one yellow box, the next price shown as "20", player velocity (3, 0) after a tilt, and speedStatsstate=1 saved. That covers a single step. A bug in how the price grows from the second level on, or in how speed builds up over levels, would pass unnoticed. So I start with money=35 and click speedStats and Accept twice before the tilt. If the first level costs 10 and the second 20, that leaves 5 coins. The row should then show two yellow boxes and a next price of "40". The player should move at (4, 0), and the saved state should be speedStatsstate=2. Spending down to 5 also means the later purchase attempt still hits "You do not have enough coins".

The two extra commands come before the later checks, so every status index moves. The money check moves to statuses[5], and the compare across "wait 1" and the timeScale 1 check move up by two. I also drop the Replace("timeScale 0", "") on both sides, so the status lines must match exactly. While the refusal dialog is open the game should be paused, and a one-second wait must change nothing, timeScale included. If this fails, timeScale is probably being touched while the dialog is open, and that is worth a look in the dialog code.

The Full case with speedStatsstate=5 stays as it is. The first dialog text still quotes 10 coins, since that check runs before any purchase. The test as a whole should pin down the cost step, the speed per level, the two-box display and the saved level count.